When a template sheet is loaded into the grid editor and saved back without edits, formulas and numeric cells end up rewritten as plain text. A formula like A2*2 disappears, and the number 12 becomes the string "12". Saving should leave untouched cells exactly as they were, so that templates keep working after an edit somewhere else.

Right now `ExcelTemplateGridHelper.Apply` walks every cell of the grid. An empty string clears the cell's contents, and any other string is written back as the cell's text. `TryLoad` turns each cell into text, so a formula cell comes back as its displayed text and a number comes back as a string. Writing that string into the cell drops the formula and turns the number into text, even though the user changed nothing. Tracking edits separately in the editor would mean reworking the grid model. A simpler fix is to compare the incoming value with `ReadCellText(cell)`, the same reader `TryLoad` probably relies on, and skip the cell when they match under ordinal comparison. I treat null as empty on both sides, so a cell that is empty and stays empty is also left alone.

The test needs to build a workbook with a number in A2 and the formula A2*2 in B2, load it, and apply the grid back unedited. It should then check that A2 is still numeric with value 12 and that B2 still holds its formula.